The wall line class's serialization, deserialization and selection code uses local variables with vague names like `value`, `ptr`, `native`, `estate` and `estateFromID`. The rest of the code marks pointers with a `p` prefix, so these names make it hard to tell pointers from plain values, or which estate is meant. In OnDeserialization there is also a redundant local copy of the current estate. Please rename these locals so each one says what it holds and follows the pointer naming convention. Behaviour, serialized field names and native memory access must stay exactly as they are.

In GetObjectData, the wall line reads its definition name out of a native string. The string sits 24 bytes into the definition, and its capacity field is at offset 20. When that capacity is 16 or more, the code follows a heap pointer; otherwise it reads the inline buffer. The resulting char pointer is held in `value`, which says nothing about it. Further down, the wall line data pointer used to read byte 58 for "AutoDelete" is called `ptr`. In the CanSelect getter, the native line pointer is `native`. Each of these is a raw pointer in unsafe code, and the `p` convention used elsewhere, for example `pDefinitionName` and `m_pEstate`, is missing from them.

I'll rename them to `pNameChars`, `pData` and `pNativeLine`. The names come from what each one points at: the name's characters, the wall line data, and the renderable native line. I'm keeping every offset, cast and condition as it is. That means the `16u <=` comparison, the `+ 24`, `+ 20`, `+ 32` and `+ 58` offsets, and the null checks in CanSelect. I'll also leave the AddValue keys alone, since they are the serialized format and existing saved files probably depend on them.

OnDeserialization currently copies `m_pEstate` into a local `estate`, tests that copy for null, then looks up `estateFromID` by `estate.EstateID` and assigns it back. I'll drop the copy and test `this.m_pEstate` directly. I'll also rename the lookup result to `pManagerEstate`, because it is the manager's instance that replaces the serialized one. The ID has to be read before the field is overwritten. The lookup statement evaluates `this.m_pEstate.EstateID` before the separate statement that assigns the field runs, so the order is preserved. The early-return path that recycles the shape into limbo comes before this and does not change. The existing comment about GetEstateFromID being used without a null check is still true, and I'm not changing that behaviour here.

I considered folding the repeated `NativeBridge.GetWallLineData(NativeInstance)` calls in GetObjectData and CanSelect into a single local. I'm not doing that, because it would go beyond a naming cleanup. In CanSelect it would also change how many times NativeInstance is read, which the task asks me not to touch.

Since these are local renames inside one method body each, no other file or caller needs updating, and the build alone shows that nothing was missed. A round-trip test should still pin the behaviour down. It should serialize a wall line whose definition name is short (inline) and one whose name is long (on the heap), then check the "DefinitionName" string, "AutoDelete", and both connecting point IDs. After deserializing, it should check that `m_pEstate` is the manager's instance for the same EstateID. CanSelect should still return false when the native line or its data is null.